On the Activewear form, switching tabs and clicking entries in the style lists does nothing. The Sleeve, Collar, Pocket and Pants/Skirts tabs do not change which component is being drafted. Picking a neckline, bodice, sleeve, cuff, collar, pant or skirt style neither records the choice nor redraws the pattern. Users need tab changes and list picks to set the style and redraft the garment, as the other garment forms do.

On frmActivewear nothing responds to tabAll changing page or to clicks on the ImageListBoxControl style lists. The flow the other forms use is still there: giComponentFlag tells UpdateStyle which component to draft (3 sleeve, 2 collar, 4 pocket, 1 the main style), and the Get*Tag helpers turn udtStyleText into udtStyle codes. I'll add a SelectedPageChanged handler that sets the flag per tab and calls SetStyleOptions with a tab key. For any other tab it resets to 1 only when the flag isn't already 1, so the style isn't redrafted for nothing. One Click handler covers all eight lists and switches on lst.Name instead of needing eight near-copies. Both handlers return early while bIsLoading is set. The list handler also returns when SelectedIndex is below 0, so a click on empty space doesn't record blank text. Pants and skirt both write udtStyleText.LStyle and differ only in which tag helper they call and which key they pass to SetStyleOptions.

For the test I'll open garment type 11 with the Leotard style, go to tabPants, and pick "Classic" in lstSkirtStyles. That should give LStyle 1 and more entities in gActiveCAD. Then the test checks the flag: 3 on tabSleeve and 1 again on tabStyle. Last, "Scoop" from lstFNeckStyles should set both the text and FNeckline code 3. The test has to call OnClick through reflection, since setting SelectedIndex alone doesn't raise Click.